There is no test covering what happens when the licence server refuses an upgrade in the customer registration screen. The screen should report the errors and leave the installed version and the stored registration record exactly as they were, so a refused upgrade never half-applies.

The existing tests already drive forms through the Dialog helper, the Ui lookups and TestDb.Fresh, and one of them saves and restores a file's bytes around its run. I want a test for the refused path of CustomerRegNew. It starts from a fresh database with Login.userId set, and it records the contents of Version.dat and the REG row before opening the form. It then checks that LabVersion reads "当前版本：P10". Next, it enters a code that is too short and clicks the pictureBox1_Click control. Last, it enters a full-length code and lets the dialog close.

The test should pin down the exact messages in order: "注册码输入错误！" for the short input, then "升级失败！" when the server refuses. Afterwards Version.dat and the REG row must be unchanged, so that a refusal never writes a partial upgrade. The refusal must come from the test environment and not from a real network call. I still need to check how the other changed files supply that refusal.